POP3 inbox headers come through with the wrong subject, date and message id. For example, a message's subject comes back blank even though the server holds the real one. Listed headers must reflect exactly what the server returned, so that users see correct subjects and dates and matching against messages works.

Today the POP3 transport creates a default MimeMessage and then appends each entry from the server's header list with message.Headers.Add. A parameterless MimeMessage already carries its own empty Subject, a Date and a Message-Id. Adding the server's headers after those leaves the defaults first, and the Subject, Date and MessageId properties read those first values. So the server's values are shadowed, and a subject lookup such as matching h.Subject against a known value fails. I could remove the default headers before adding, but that depends on knowing exactly which ones MimeKit inserts. Building the message from the listed headers alone, through the constructor that takes the header objects, avoids that dependency.

The rest of the loop stays the same: the header-count check, the size check that rejects sizes below 1, and the approximate-size marking. A test should send a message with a unique subject and then page INBOX through the factory. It should find the header by that subject and check that the downloaded original carries the same subject.